When a fire level ends, the Victory window (or the Failure window) can appear more than once. The fire-bar success check and the water-bar failure check keep firing every frame once their threshold is reached. Each level end should produce exactly one result window.

Right now, once FireFrontImage's fillAmount reaches 1, the code checks only `!lvlfail` before it starts Level_complete. It sets lvlcomp but never checks it in that branch, so while the bar stays full, a new coroutine starts on every pass. The failure branch has the mirror problem. When waterfrontimage's fillAmount is at or below 0, only `!lvlcomp` is checked, and it starts Level_fail again on each pass. The flags were meant to stop the *other* outcome, not to stop repeats of the same one.

The smallest fix is to require both flags to be false in each branch. Both branches then share one "not yet finished" condition, and each outcome fires once. I keep the existing flags rather than adding a new state. The tests should check that after victory, and separately after defeat, only a single WindowVictory(Clone) or WindowFailure(Clone) object exists, even after input and waiting.